The transformation code for node values still refers to the old `ETypeKind` member names: `Boolean`, `Integer` and `MultiString`. The type-kind enum and the code around it now use `Bool`, `Int` and `Text`, so this file no longer fits the rest of the node project. It should use the current names everywhere. That includes the transformation switch, the conversions to int, and the type reported in "unsupported transformation" errors. Each transformation should behave as it did before: boolean, integer, string and multi-line text columns each get the same transformations they get today.

Right now the transformation dispatch switches on `ETypeKind`. It sends `Boolean` to `BooleanTransformations`, `Integer` to `IntTransformations`, and both `String` and `MultiString` to `StringTransformations`. The string and boolean `TO_INT` conversions call `ValueConverter.ConvertValueOrDefault` with `ETypeKind.Integer`. The error paths name `ETypeKind.Integer` and `ETypeKind.Boolean`. The other node files use `Bool`, `Int` and `Text`, as in the constant-defaulting switch and the model builder's type mapping. They also use `Float` and `DateTime` where older names like `Double` and `Date` appeared. So this file is left behind on names that the enum probably no longer defines.

The fix is to switch this file over to the same members: `Bool`, `Int`, and `Text` for the multi-line string case. `DateTime`, `Float` and `String` already match and stay as they are. I'm not adding aliases or a mapping layer. The other files use the new names directly, and a shim would leave two names for the same kind. One thing to watch is that the multi-line case has to land on `Text`, not be dropped. If it were dropped, text columns would fall to the `default` branch instead of getting the string transformations. The error messages format the enum value into the text. After this change, the "unsupported for type" messages will say `Int` and `Bool` instead of `Integer` and `Boolean`. Anything that matches on that text, such as tests, will need updating.

Other files in the project are being renamed at the same time: `ETimeInterval`, `ObjectType`, `MetricKind`, `DrillDownKind`, `CalculateTotalsMode`. Those need checking on their own. Here I only touch `ETypeKind`. A test should run a transformation on columns of each kind: Bool `TO_INT`, Int `SQRT`, Text `LENGTH`, and String `TO_INT`. It should check that each one routes to the right converter and gives the same results as before. It should also check that an unsupported name still throws, with the new type name in the message.